The container helpers in the module are called through short, meaningless names such as pyj, pzo, sca, rzs, ryz, rxf, sag and pvt. Tests that exercise lower-bound checks, tree erasure, size limits, allocator hand-over, destruction, find, swap and exchange are very hard to read or review, because nothing at a call site says what a function does. I want each helper called by a name that states its job, with same-purpose helpers for different container types sharing one name. Behaviour must not change, and the existing container tests must still compile and pass.

Today the container tests call each helper by a unique three-letter name, one per concrete type. There are nine lower-bound duplicate checks, pyj through qas, and nine tree erasers, pyk through shd. There are thirteen full-check and max-size pairs, ryo/sbb through rzr/sbz, and a long run of hand-over functions (rxf, rxi, …) and destroy functions (sag, …, saf, rxh, …). The names carry no meaning. The only way to tell that pvt and pyg both search a range, or that sca and rzs are equality and inequality, is to open the bodies.

Each family already differs only in the pointer type of its parameters. The lower-bound checks take std.bmi*, std.bmk*, std.bmm* and so on. The max-size helpers take std.bfz*, std.bgg* and the rest. The destroy helpers take std.cff*, std.cfi*, std.cfq* and so on. That makes C# overloading a natural fit. I give every member of a family one descriptive name: IsLowerBoundDuplicate, EraseTree, ThrowIfFull, MaxSize, Allocate, Release, Destroy, Find, Swap, Exchange, Construct, IsEqual, IsNotEqual and Less. The parameter types then choose the body. The other option, descriptive names that still carry a type suffix, would keep the call sites long and would repeat what the casts already say. Every test lambda already casts its arguments to the exact struct pointer, so overload resolution has a single candidate.

The calls that pass null need care. IsLowerBoundDuplicate(null, (std.bmi*)n, …), EraseTree(null, null, (std.bmi*)r) and Less(null, …) give the first arguments no type. Resolution still works as long as at least one typed parameter differs between the overloads, and in every family the later arguments are the distinct ones. Forwarding bodies are the other risk. Destroy(std.cfq*) calls Destroy((std.cfr*)self), and the explicit cast to a different pointer type is what stops it from calling itself. I need to check every forwarding body for that cast after the rename. Find now covers both the std.fs* overload and the AAComBSTR* one, and Construct covers the std.fs* string builder, the std.bdz* entry constructor, and the tag-taking constructors for std.brx and its siblings.

I am not touching every helper in this pass. wui, wuo, xbz, wzm/xba, xam/xbg, wyv, wyq, xau, wys, wxm and wuz keep their current names for now. In the swap and exchange tables the string labels ("pte", "sde", "qae", "qax", "qbf") stay as they are even though the calls they name now go through Swap and Exchange. They only label entries, but they no longer match a function name, and that is worth revisiting.

Beyond this test file, the definitions in the Module1 partial class files have to be renamed together with every caller. That includes internal calls such as the forwarding Destroy bodies and the doc comments that mention rxf. Those comments should name Release instead. In the same sweep, other helpers get descriptive names too, such as ThrowLengthError, ThrowBadArrayNewLength, EqualStrings, Compare and KeyOf. Any remaining references across the project still need a look so nothing fails to build.

The change does not alter behaviour, so the existing assertions are the specification. The lower-bound results at offsets 16 and 14 and the erasers across the node sizes from 684 down to 20 bytes must behave as before. So must the ThrowIfFull/MaxSize pairs against their node sizes and the hand-over zeroing offset 4. Find must return m, l or f exactly as before, and IsEqual/IsNotEqual and Less must keep their truth values. If every overload resolves to the body its old name pointed at, the same tests compile and pass unchanged.